The player's melee hit events fire on any "Shoot" trigger. If a ranged weapon sets "Shoot", the sword's meleeProjectiles switch on and off anyway. The sword's attack start and end should happen only when the melee weapon is the one shooting.

Right now the player's Animator gets two trigger events on "Shoot", MeleeHitStart with "AttackStarted" and MeleeHitEnd with "AttackEnded". They have no other condition. CharacterWeapons.CurrentWeaponStartShooting sets "Shoot" for the melee weapon, but it probably sets it for other weapons too. So firing anything would run the sword's hit window and turn its meleeProjectiles on. I want to gate both events on the animator's "WeaponType" parameter equal to 2, the melee type. Checking the weapon inside MeleeHitStart and MeleeHitEnd would also work, but it hides the rule in code instead of in the transition, where a real animator controller would express it.

AddTriggerEvent needs an overload that takes a parameter name and a value. Something also has to set "WeaponType" when the weapon changes, and I still need to check that it does. A test, probably one built on the shared Play helpers, should equip a ranged weapon, shoot, and check that the sword's meleeProjectiles stay off. It should then switch to the sword and check they come on and go back off.